Deleting an imported 3D scene has two problems. First, when its pak was the only one using a file, the delete also removes the scene's image, even when that image is the shared default picture that other scenes still display. Second, saving the import config can fail without anyone knowing, so delete and add/update report success even though nothing was saved. The shared default image should be kept, and a failed save should make the operation report failure.

Right now `ImportConfig.Save()` returns void and wraps the JSON write in an empty catch, so callers never learn that the write failed. The delete path removes the item and calls `Save()`. When the scene list, taken before the removal, had a count of 1, it queues the pak, its ".info" file and `ImagePath` for deletion. The add/update path inserts or appends the scene, calls `Save()` and then returns true no matter what happened. Scenes whose pak has no png of its own point `ImagePath` at a shared "__default.png", so deleting one such scene removes the image the other scenes still show.

I'll make `Save()` return bool: true after the write, false from the catch. I'll keep the catch so behaviour doesn't change for callers that ignore the result. Delete then returns false before touching any files if the save fails, so the pak is not removed while the config still lists it. Add/update returns the result of `Save()`. In the delete path I'll skip `ImagePath` when its file name is "__default.png" and leave the pak and .info removal alone. Any other callers of `Save()` probably still need a look. The test should write a shared default png, delete a scene, and assert that the pak is gone while the default image still exists.